When a received-return delivery note is reopened in FrmAlinanIadeIrsaliyesi, the document date and the invoice/dispatch date come from text conversions of the stored dates. That makes them depend on how the date renders as text, so the pickers may end up with the wrong dates. The pickers should show exactly the stored dates, matching the purchase delivery note and the invoice transfers.

When a saved note is loaded, the reader's D_Tarih and F_Sevk_Tarihi fields are turned into strings with ToString and assigned to the Text of DtDTarih and DtFSTarih. Text on a DateTimePicker is parsed back using the current culture. A stored date whose text does not parse back the same way in the current culture can therefore be misread or rejected, and the picker then shows the wrong date. Saving a reopened note would then persist that wrong date. The same pattern is being fixed in FrmAlimIrsaliyesi and in the FrmIrsaliyeler transfers to invoices, so I am doing the same here.

I will assign Value with CDate of the field, which keeps the real date and skips the string round trip. One edge case: a DBNull date would make CDate throw. The old path probably failed on an empty string too, but it is worth checking whether these columns can be null. A test should reopen a saved return note and assert that both pickers hold the stored dates.